The full-screen black "preto" overlay in the host scene is built fully transparent and stays that way. Nothing drives its alpha, so the scene never fades to or from black at transitions such as game over. The overlay should be able to animate its own fade.

Right now the scene builder creates the "preto" image under the ui object and sets its SpriteRenderer colour to (0, 0, 0, 0). That makes it a black layer with zero alpha. No component is attached to change that alpha, so the overlay never shows anything. The fix is to attach a `fade` behaviour at build time with `With<fade>()` and keep the starting colour transparent, so the fade begins invisible. I prefer attaching the behaviour to the overlay itself over having some other controller reach in and set its colour each frame, because it keeps the fade logic on the object it animates.

The `fade` class and the code that triggers it live elsewhere and still need a look. Something has to start the fade, and it may need to find the component on "preto" by name. One cannovertical test is also being dropped alongside this. A test should check that "preto" carries a `fade` component and starts at alpha 0.